The Shell window code has a few spots where a value is written to a throwaway local and then assigned on the next line. In some spots a list is created and then overwritten straight away. This makes the layout-switching code and the stop-word loading harder to read, and it allocates objects nobody uses. The code should assign directly, and behaviour should stay exactly the same.

In the layout code, a GridLength of 20 goes into rowDef2 just to set SidePanelRow.Height. A zero Thickness goes into bt_layout0 just to pass as DetailsGrid's MarginProperty value. Neither local is used again in the lines around it, so I can pass the constructed value straight to the setter. In ReadAllStopWords, pluginWords and fileWords are each created as an empty List<string>. Both are then replaced by the results of ReadStopWords and ReadLinesSafe on GetStopWordsConfigPath(). The empty lists are dead allocations, so I'll declare each with var at the point of assignment. The comment about parsing terms from the config file can stay above those calls.

The one thing to check is the inferred types. fileWords later has Remove("[IGNORES]") called on it, so ReadLinesSafe must still return something with a string Remove. Its declared return type probably is a List<string>, but I should confirm that before relying on var. The same kind of redundant initialisation exists elsewhere, for example refresher.libraries being set to a new list just before it is assigned from the awaited shared-library call. I'm tidying that alongside this. No behaviour changes. Existing layout and stop-word behaviour should be unchanged, and a test only needs to confirm that stop words still load with the tag lines removed.